Comment rows cannot be turned into post objects today. The comment queries return no BlogID column and sometimes an empty Account, so the existing row mapping does not fit them. Comments need to load cleanly so they can be listed, paged and syndicated like posts.

The mapper just above returns a fully built dayBook from a post row. It probably expects columns that the comment queries never select, BlogID above all, so handing it a comment reader would fail. Making that mapper tolerant would weaken its strictness for real posts. I would rather add a separate comment mapper that reads only what those queries return: ID, ParentID, PostType, Author, Title, Text, TitleUrl, DateAdded and Account. It still ends with SetUrlPattern so the comment gets a link like any other entry. Making BlogID optional in the shared mapper is the alternative, and I am choosing not to.

For edge cases, Text can be null and becomes string.Empty. TitleUrl is only set when it is not null, so otherwise it keeps its default. Account is read as a plain string, so the column has to come back as an empty string rather than null. The comment queries and their callers still need a look to make sure they use the new mapper. A test should check three things: a reader without BlogID maps, null Text and TitleUrl are handled, and an empty Account goes through SetUrlPattern without error.